Building the calendar-week list calls Excel's WeekNum with the start date and the week-system number explicitly boxed to object. The casts add noise and hide the real argument types. The calls should read plainly and still give the same week numbers and labels.

In the loop that builds the 52 weekly NameDateItem entries, and again for endDate after the loop, the code calls _ewsKalender.WS.Application.WorksheetFunction.WeekNum with (object)startDate or (object)endDate and (object)kwSystemNr. The interop signature probably takes object parameters. If so, the compiler boxes the values implicitly, and the explicit casts change nothing except readability. The result still goes through System.Convert.ToInt32, and the label logic stays the same: act >= 52 on the first iteration marks the previous year, and act == 1 for endDate marks the next year.

I drop the casts and keep everything else. I am not switching to a .NET week calculation such as ISOWeek or Calendar.GetWeekOfYear. That would change the numbering depending on kwSystemNr and risk different labels. I still need to confirm that the WeekNum overload accepts these arguments without a cast and that the build passes. A test should check that the generated week labels are unchanged at year boundaries, including the previous-year and next-year suffixes.